Two local variables in the avatar backend carry unclear or non-standard names. In GetColorableCategoriesInCurrentUserSetup the parts list is called "allparts", and in GetAvatarSetupBuilderAsync the fetched setup is called "uasb". Please give both names that read clearly and match the C# camelCase convention. Behaviour must stay exactly the same.

GetColorableCategoriesInCurrentUserSetup loads all available parts into a local named `allparts`. It then filters them against the current setup, keeping those whose `AvailableColors.Colors.Count > 1`, and returns their categories. The name is lowercase where camelCase would be `allParts`. GetAvatarSetupBuilderAsync stores the result of `avatarInfoManager.GetCurrentUserAvatarSetupAsync()` in `uasb`. That is probably an abbreviation, but its meaning is unclear to a reader. I'll name it `currentSetup`, which matches the local of the same name in the colourable-categories method. Both variables are method-local, so each rename touches only its declaration and its uses in the same method. Nothing outside these methods needs to change.

This is a pure rename. The filtering logic, the `?? new UserAvatarSetup()` fallback and the return types all stay as they are. I considered renaming anything else nearby, but these two locals are the only names that are off. Widening the change would just add noise to the review. No new test is needed. Any existing tests covering the colourable-category filter and the null-setup fallback for the builder should still pass unchanged, and a clean compile confirms that no reference was missed.